The inbox screen code uses the generic local name `num` for three unrelated values. One is the index of the selected message after a refresh. One is the message count taken before the scroll view refresh. One is the count returned to the scroll view. Readers have to work out each meaning from context, which slows down review and debugging of the read/refresh and empty-list logic. Each local should have a name that says what it holds, with no change to behaviour.

Three places in the inbox code reuse a local called `num`. After `MarkMessageAsRead` and `RefreshMessages`, it holds the result of `_messages.FindIndex` for the selected message. That index picks the `ScrollViewItem` to focus and the entry passed to `SelectMessage`. In the refresh path, it stores `_messages.Count` before `SetDataProvider` and `Refresh(false)`. It is then compared against the count afterwards to decide whether to call `ScrollRefreshed`. In `GetItemDataCount`, it holds the count that toggles `_textNoMessages` and is returned. I'll rename these to `messageIndex`, `countBeforeRefresh` and `messageCount`. The same kind of cleanup is being applied to similar generic locals in other files.

I'm keeping this to renames only. I won't restructure anything, for example by inlining the count in `GetItemDataCount` or folding the index lookup into the focus call. The existing comment depends on exact ordering: the count is captured, then compared after the view refresh. `GetItemDataCount` also runs on every refresh, so any reordering could change when the empty-list text toggles. A pure rename keeps every comparison (`>= 0`, `<= 0`, `==`) and every call sequence as it is. It also leaves the lambda capture of `message` untouched. The name `countBeforeRefresh` makes the ordering the comment describes easier to see.

Nothing else needs to change, since these are method-local names. A test should confirm that behaviour is unchanged. Marking a message read should still focus and select it when its index is found. `ScrollRefreshed` should still run only when the count matches after the refresh. The no-messages text should be active exactly when the count is zero or less.